The drawing code for pole equipment uses a local variable called EnemyPoint in two places: once for where a streetlight is plotted around the pole centre, and once for where other equipment is plotted. The name has nothing to do with what the point represents, so the code is confusing to read and maintain. Rename these locals so each one says what it is, and follow the file's existing naming convention for locals. Rendering must stay exactly the same: same positions, sizes, brushes and pens.

Two blocks in the paint routine work out a screen point for a piece of equipment. The first is the streetlight branch. It takes a magnitude of a quarter of the smaller of Width and Height, projects along equip.cRealWorldAngle with sine for X and negative cosine for Y, and offsets the result by center. It then fills a gray 32-unit circle there and draws a line from center to it with streetlightPen. The second block uses half of a 30-unit drawdiameter and adds bearingadjustRadians to the angle. It fills a DarkKhaki circle at that point. Both store the result in a PointF named EnemyPoint. That name gives a wrong picture of the geometry, and any reader has to figure out the real meaning from the drawing calls.

The fix is a rename only. The streetlight point becomes lStreetlightPoint and the general equipment point becomes lEquipmentPoint. The "l" prefix marks them as locals, which probably matches how this codebase separates locals from parameters such as pGraphics. One shared name would be less clear, because the two points differ in how far from center they sit. I could also fold the center offset into the constructor, but that would change the arithmetic layout. I want the expressions untouched so the change stays a pure rename that is easy to review.

Each variable is declared inside its own inner block, so the two names never collide. Every use must be updated: the two adds of the center offset, the RectangleF origin in FillEllipse, and, in the streetlight case, the DrawLine endpoint. Missing one would not compile, because the old name would no longer be declared in that scope. That makes the compiler a dependable check. I still need to search the rest of the file for other EnemyPoint locals, since the same pattern may have been copied into blocks I'm not editing here.

Behaviour should not change at all. A good check is to render the same pole with a streetlight and with other equipment before and after the rename and compare the pixels. Ideally I'd include angles where sine or cosine is zero or negative, so a swapped X/Y sign would show. The output should match exactly.